The Agilent ICF driver tests exercise single commands and methods but never run a sequence. We need coverage showing that a sequence injects each sample from its own vial with its own volume. A sample whose vial the sampler cannot reach must stop the run with a clear error before anything is injected. This protects sequence behaviour in the host from regressions.

The test class already starts a host from Config(), runs commands with Execute, and always calls host.Stop in a finally block. It has no test that runs a whole sequence through host.RunSequence. I'll add a small path helper that resolves sequence files from the "057" folder two levels above Folder. That folder probably needs ICF.seq and ICFRefused.seq, and I still need to check they exist. The first test turns on LC and runs ICF.seq. It checks the audit trail for "Injecting from Vial 2, volume 5." and "Injecting from Vial 7, volume 12.5.", then checks the last chromatogram. At 10 Hz over 3 s the UV_VIS_1 trace should hold 30 points, and the 15th point should fall between 100 and 101 because the 100 mAU peak sits at 1.5 s.

The refused case matters just as much. A sample at vial 11 should make RunSequence throw InvalidOperationException carrying the sampler's message "Position 11 ('Vial 11') is not a valid injection location". The audit trail must contain no "Injecting from" entry at all. That pins down that the sequence is validated up front, not failed partway after earlier samples were injected.